The small serializer helpers that write "key,value" lines are hard to read. Their ref parameter is named `line`, the same as the method itself, and the other two parameters are just `m` and `p`. Readers should be able to tell at a glance which argument is the accumulated output, which is the key and which is the value, with the written output staying exactly the same.

There are three helpers. The first `line` overload, taking an int, always appends key, comma, value and CRLF to a ref string. The string overload skips the entry when the value is null, empty or whitespace. `lineOut` always emits the key and writes an empty value when the value is blank. In all three, the ref buffer is called `line`, shadowing the method name, and `m`/`p` give no hint which is key and which is value. The doc comments already speak of "key" and "value", so the signatures disagree with their own documentation.

I am only renaming parameters, to `output`, `key` and `value`, and leaving the method names alone. That keeps every call site compiling unchanged, and I believe callers pass these arguments by position. I will still check for any named-argument calls to these helpers. The bodies stay logically identical, so a round-trip test should produce byte-for-byte the same text. That includes the blank-value skip in `line` and the empty value written by `lineOut`.